Today any logged-in user can open another user's draft document just by putting its DocID in the URL, and can then press Delete. The draft stays, because the delete only works on the caller's own drafts, but its attachments get wiped anyway. Drafts should only be viewable and editable by their owner, and attachments should go only when the draft itself is actually deleted.

Right now the page load reads DocID from the query string and calls Bangding(DocID) without checking who owns the draft. So another user's draft content is rendered for whoever asks for it. In cmdDelete_Click, DelAttachFile(DocID) runs before dc.DeleteDraft(userID, DocID). The delete call is scoped by userID, so for a foreign draft the row survives, but the files are already gone. To fix this, on load when DocID > 0 I check that the draft appears in dc.GetDraftList(userID). If it doesn't, I redirect to DraftList.aspx before anything is bound. That reuses the existing per-user listing instead of adding a new query. I also move DelAttachFile inside the success branch, so files are removed only when DeleteDraft reports at least one row.

DocID of 0, a new draft, skips the check. A test should have a second user load the first user's draft URL and see none of its content. It should then press cmdDelete and confirm the owner's attachment still downloads. It should finish with the owner editing and saving the draft normally.